The regular expression that finds the names of GEN tags in a layout is written out twice: once in the page builder's layout scan and once in the panel builder. A change to one copy can silently miss the other. Keep a single definition that both places share.

In the page builder, the loop over compositors resolves each layout file's path and skips it if the file is missing. It then reads the file and matches an inline pattern, `<GEN:\w+\s+NAME\s*=\s*"([^"]+)"`, case-insensitively. Each captured name is upper-cased with the invariant culture and recorded in `names`. Designer.PanelBuilder runs the same literal against GetPlaceHolderHTML("") to feed names.ResolveText. The two copies have to agree on what counts as a GEN tag name. Today nothing holds them to that.

PanelBuilder already keeps its ControlTagPattern as a private constant, so I'll add a Friend constant there, GenTagNamePattern, documented as capturing the name in group 1. Both call sites will reference it. Friend is enough for the page builder to reach it without making it public. RegexOptions.IgnoreCase and the Groups(1) access stay as they are at each call site, so matching and results don't change. A test should feed a layout with mixed-case GEN tags and check that the same names come out as before.